In the test billing dialog, clearing the search box can leave the price list stale: after the cached prices change, an empty query does not reliably redraw the full list. An empty search should always show the current complete list, the same as a filtered search refreshes.

The search filter works over the cached _allPrices. A non-empty query builds a fresh list with Where(...).ToList(), but an empty query hands _allPrices itself to PriceList.ItemsSource. If ItemsSource already holds that same reference, assigning it again is probably a no-op for WPF, so the view does not re-read the items. If _allPrices is a plain list that gets changed in place, the control is also bound to a collection that changes under it with no change notification. That likely means stale rows, or errors from the items view. I still need to check how _allPrices is filled and refreshed.

The simplest fix is to make the empty-query branch match the filtered one and pass _allPrices.ToList(). Each call then sets a new list, so the control always rebinds and never shares the cache. Switching to an ObservableCollection or calling Items.Refresh would also work, but either would touch more code than this one branch. The EmptyText logic reads _allPrices.Count and does not depend on the list reference, so it stays as it is. A test should change the cached prices, clear the query, and check that PriceList shows the updated full set. It should also confirm that ItemsSource is not the same instance as _allPrices.